The watch list connector no longer builds against the current database and encryption libraries. The database type enumeration it switches on has been reworked: the SQL Server variants are now a single member, the Access 2007 and Sybase members are gone, and OLE DB and ODBC have new names. The encryption helper has also moved out of the Core namespace. The connector still has to hand the host only the DataSource for these database kinds, and the user id and password encrypted exactly as before.

Right now the connection string getter switches on the database type of the watch list database settings. For SqlServer, SqlServerWithNetInformation, Oracle, MsAccess, MsAccess2007, Sybase, OleDB and ODBC it returns just the DataSource, because the host fetches credentials separately. Every other type goes to the default branch. The user id and password getters pass their values through Core.Encryption.EncryptString and return an empty string when the lookup throws.

The enum and the encryption class have changed under this code. I map the old cases onto the new members. Both SQL Server cases become MsSqlServer. Oracle and MsAccess stay as they are. OleDB becomes OleDbUdlFile and ODBC becomes OdbcNamedDsn. MsAccess2007 and Sybase have no counterpart left, so they drop out of the case list. I do not add MySql or SQLite to the DataSource-only group. The new tests use MariaDB through MySql, and those types should keep going through the default branch whatever it builds. I still need to check that this default branch produces what the host expects for MySql. For encryption, I switch both calls to SyneRa.Encryption.EncryptString, which is what the test code imports. I also update the comment that names the helper.

The comment above the switch still describes the behaviour correctly, so it stays. Every other file that uses the old enum members or Core.Encryption needs the same renaming. A connector test should pin three things. A MariaDB-backed configuration reaches its table and finds Ann Smith through the First and Last card columns. The credentials that come back are encrypted and not blank. A bad password is handled without throwing out of the connector.